The startup loader still points at the UI component classes under the old Daldavia.Components namespace. The shared component library is being moved to Djaz.Components as part of a wider cleanup of names across the app, so this file will stop compiling once the old namespace is gone. It also keeps the half-finished rename visible in the codebase. The loader must keep doing exactly what it does today: set up the checkbox, switcher, menu and channel-line icons, the channel-select image, the text-input key map and the reminder settings, now referenced through the new namespace.

This startup routine does the heavy setup before the main screen appears. It computes an even icon size from the current size, stores it in outscreen.iconH, and then scales embedded images through dm into static fields on several component classes. It fills Checkbox.check, the four Switcher arrows, Menus.arr_a and arr_p, and ChanelLine.arr_down and arr_up. It then picks PMenus.Ch_Icon_Select from one of two resources depending on whether screen.icon_size is 48. Later it builds TextComponent.CHAR_OPTIONS with generateKeyMap, and through the PimManadger singleton it sets pre_time and reads the reminder code into screen._ReminderCode. Every one of these uses the fully qualified Daldavia.Components prefix.

The need comes from the component classes probably moving to Djaz.Components. Other files in the same effort rename things too: FileManager calls become FileStore, read_Img becomes ReadImg, formState becomes CurrentState, and the canvas VS/SH properties become ScreenHeight/ScreenWidth. Once the components no longer live under the old namespace, every fully qualified reference here breaks the build. I need to check whether a namespace alias or a leftover Daldavia declaration somewhere would hide this.

I could add a using directive and drop the prefixes. Other code already writes Menus, ChanelLine and AlertCanvas unqualified, so some import is probably in place. But this file may qualify the names on purpose, to avoid clashes with similarly named types in TVControl, and I don't want to find that out through an ambiguity error during a rename. So I'll keep the fully qualified form and only swap the namespace prefix. That keeps the edit mechanical, keeps it easy to review, and leaves the unqualified ScreenCanvas and outscreen references alone.

The assignments themselves must not change. That covers the resource indices passed to ResourceLoader.LoadEmbeddedString, the iconY and size arguments, the size - 4 dimensions for the close and menu arrows, and the 48 check for the channel-select icon. The interleaved Repaint calls that drive the splash progress also stay, as do the final screen = null and the setting of Launcher.Program.mainReady. The one edge case is PimManadger. Its misspelled name is a class name rather than part of the namespace, so it stays as it is and only its prefix changes. The same applies to ChanelLine and PMenus.

Beyond this file, I need to grep the whole project for any remaining Daldavia references, in code and in any designer or resource files. I also need to confirm that the component source files really declare Djaz.Components. Otherwise static fields like Switcher.l_arr_a could end up split across two types with the same short name, and the components would draw null icons without any compile error. The FileStore.ReadImg call used for Ch_Icon_Select has to match the renamed API that the splash code now uses as well.

For testing, the main requirement is that the solution builds with no reference to the old namespace. A startup smoke test should then check that after loading, the static icon fields on Checkbox, Switcher, Menus and ChanelLine are not null, that PMenus.Ch_Icon_Select is loaded, and that TextComponent.CHAR_OPTIONS is populated. It should also check that PimManadger's pre_time matches the configured reminder option and that mainReady ends up true. That would catch a type that was renamed only halfway.